On the 問題メンテナンス screen, CSV export writes out rows the user has unticked. If you press 全選択 and then clear one 選択 box, that question still appears in the CSV and its files are still copied. Only ticked rows should be exported. A second problem: the column layout saved when the form closes is not applied the next time it opens; it only comes back after pressing クリア. The saved layout should be in place as soon as the form opens. The tests should also reach the screen the way users do, from the ribbon's 管理メニュー button.

The CSV export loop in the maintenance form decides whether to export a row by checking whether the first grid cell is non-null. That only separates rows that were never touched from rows that were. After 全選択, every row's 選択 cell holds true. Clearing one box stores false, which is still not null, so the row is exported and its files are copied. The condition has to look at the tick itself. Convert.ToBoolean on the cell value does that. It returns false for null, so rows that were never ticked are still skipped, and it now skips rows that hold false as well. Casting straight to bool would throw on the null cells, so I will not use it.

The export test does not catch this because it only tests the all-selected case. I will give ExportCsv an optional row index to untick after buttonAllSel_Click and before the file dialog is answered. The default of -1 leaves every existing caller unchanged. The Q16/Q17 test will untick the third row. The grid's 選択 column should then read true, true, false. The CSV should have two "M," lines instead of three, and no line should end with "101003". The first-row content and the check that 101001's Que.xml was written stay as they are. Those assertions cover both that the selection itself works and that the export honours it.

The layout test Q18 currently asserts that K1016 is visible right after reopening. That assertion records the bug rather than the intended behaviour. The saved GridDisp.txt evidently leaves K1016 hidden, since the test expects it to be hidden after クリア. So a fresh open should show the same thing. I will flip that assertion to expect the column hidden and rename the test to say the layout is restored on open as well as by クリア. The matching form-side work is applying the stored layout during load. I still need to look at where the form currently builds its columns, so that this happens after the columns exist and not before.

The Open helper currently creates Form_KanriMenu directly, which skips the real entry point. I will start from Ribbon1 instead: call PerformLoad, click button_KanriMenu, and pick up the newest Form_KanriMenu from Application.OpenForms. After that, the existing buttonQuestionMnt_Click call takes the test into the maintenance form. The first test becomes R7_Q1 and its name states that it goes through the ribbon. A one-line comment on the helper ties it to the R7 menu path.

One thing to watch is the ribbon's load state. If PerformLoad does something that depends on TestEnv.Reset having already run, the order inside each test matters. Every test here calls Reset before Open, so that should hold. Also, Q18 calls Open twice, which means two ribbons and two 管理メニュー forms. Taking Last() from OpenForms keeps the helper picking up the form that was just opened.

Other test files are moving in the same direction, opening screens through the ribbon or menus with realistic inputs. This file's changes follow that pattern without touching anything besides the helper, the first test's name, the export path and the Q18 expectation.